The cable selection wizard misbehaves in three ways. When the manufacturer or cable detail data fails to load, an error is shown, but the form still goes on to build table relationships and bind the grid against tables that are not there, which fails again. Checking a cable row more than once can leave the same cable key in the selection list several times. Finishing the wizard from the background worker touches form controls from the wrong thread and can run after the user has cancelled. All three should be handled cleanly.

The load routine calls CreateManufacturerTable, CreateCableTypeTable and CreateCableDetailTable, and each one adds a table to CableDataSet by name. The nearby comment says a failed load shows its error and does not add the table. Even so, the routine always goes on to BuildRelationAllTableRelationships and binds grdCable. A missing table then turns into a second failure. I plan to return early when Tables["TwistedPairCableManufacturer"] is null after the first call, and again when Tables["TwistedPair"] is null after the detail call. The relationship builder probably needs those tables. I do not add a check for the cable type table, so whether the relationship builder copes without it still needs a look.

In the check-change handler, a checked row adds TwistedPairCableKey to _TwistedPairCableKeyList with no test. If the event fires again for a row that is already checked, the key ends up in the list twice. I will add the key only when Contains returns false, which keeps the list a set. The uncheck path stays as it is.

The last block runs on the worker thread. It calls CreateProject and then sets lblCreateProject, the tree node and the buttons directly. That is cross-thread access to WinForms controls. I will wrap the block in this.Invoke with a MethodInvoker. Inside the delegate I check _ThreadExit again, because the user may cancel between the earlier check and the moment the UI thread runs the delegate. I use Invoke and not BeginInvoke so the worker waits until the UI work is done. Tests should cover binding when a load fails, checking the same row twice, and cancelling while the worker finishes.